Switching the language rebuilds the panel of unit groups, but the groups it replaces, and the buttons inside them, are never disposed. They keep their window handles, which leak each time the language changes. Every control the rebuild replaces should be disposed, including nested ones.

In the rebuild, pl.Controls.Clear() runs before DisposeControls(pl), so DisposeControls gets an empty collection and disposes nothing. The old groups are only detached. Moving the call ahead of Clear is not enough on its own. DisposeControls walks cParent.Controls directly while disposing, and a disposed control leaves its parent's collection, so the loop would skip every other child. It also only disposes direct children; their own children are cleared out but never disposed. A unit's bt_on sits inside its group, so it would survive.

My plan is to loop over a copy of the collection and recurse into each child before clearing and disposing it, so children go before their parents. Then I call it before pl.Controls.Clear(), which stays as a harmless final step. In Language_RelabelsThePagesAndGroupsAndIsKept, before changing the language, I capture every unit's bt_on and its Parent. After the relabel, the test should assert that all of them are IsDisposed. That covers both the ordering and the nested level.